When a user types a rotation angle during a rotate action, the shape's local X, Y and Z axes drift. Each new entry in the same session rotates the axes again on top of earlier entries. The axes should always match the rotation the user typed, applied exactly once relative to where the shape's axes were when the action began.

In the typed-angle branch, the code fires OnEnterRotation and OnPreview with manipulator.DoRotationByGivenDegree(userInput.NumberValue) and stores savedAngle. It then calls TransformBy with that rotation on shapeXAxis, shapeYAxis and shapeZAxis in place. The existing comment already admits the problem: each axis is rotated from its current value. So if the user types 30 and then 45, the axes end up at 75 while the shape preview reflects 45. The rotation itself is absolute, but the axes are treated as if it were incremental.

I'll rebuild each axis from initialXAxis, initialYAxis and initialZAxis right before the three TransformBy calls, then update the comment. I use new Geometry.Vector3D copies because TransformBy mutates its target. Plain assignment would probably share the reference and corrupt the initial axes. The other option, undoing the previous savedAngle before applying the new one, risks accumulating floating-point error and depends on savedAngle being kept in sync.

I still need to confirm the initial axes are captured when the action starts and not updated mid-session. A test should enter two angles in a row and check that the axes equal the initial axes rotated by only the second angle.